In setupCondition, the local named "flag" gives no hint of what it holds, which is whether the manager's kind matches this component's Kind. Readers have to trace the comparison to see why it drives the occludee and DrawSelf. A descriptive name is wanted, with no change in behavior.

Right now setupCondition starts a bool called flag at false and sets it to true only when Kind equals the kind passed in by LightConditionManager. It then assigns that value to VolumeOccludee.Enabled, when the component exists, and to GameObject.DrawSelf. The logic is correct, but "flag" hides its meaning. The existing comment about visibility has to explain what the name should already say. I'll rename it to isSameKind, which reads as the question the comparison answers. I could fold it into a single expression assignment, but keeping the explicit if block keeps the edit to a pure rename, and the other files getting similar renames (obj to bulletObj or effectorObj) stick to that scope too.

The null check on volumeOccludee and the order of assignments stay as they are. No callers depend on a local name, so nothing else needs changing. A test would only need to confirm that DrawSelf and the occludee's Enabled are true for a matching kind and false otherwise, as before.